Several reply kinds that the device code branches on have opaque names, so the reply handling is hard to follow. They should get names that say what each reply means. The names that the window and the .512 files show must stay exactly as they are.

Right now `ReplyKind` has one member per entry in `Device.BuildReplyTable`, and almost every name is unreadable. The reply switch tells me what a few of them do. `LGPG1W` (id 0x8F, length 1) counts a zero status byte as success. `Lewso40` (0xDD) uses the opposite polarity, where zero means failure. `iw1oe0` (0xB9) only raises `StreamEnabled`. `Lczbou` (0x89, length 1) and `cWyO60` (0x8A, length 0x1E) also need clear names. I'll rename these five to Acknowledgement, InvertedAcknowledgement, StreamEnabled, Status and Quaternion.

I'm not renaming the whole enum. The kinds that ReadingStore keeps probably reach the window and the .512 files by their names, so renaming them would change what users see and what older files contain. I still need to check that none of the five are stored there. I'll keep every member in its current position so the numeric values stay the same. Then I'll update each reference in Device, including the comment that names `Lewso40`. A test should check that each member's ordinal is unchanged and that ids 0x8F, 0xB9, 0xDD, 0x89 and 0x8A still map to the same kinds.